The play log for the local media player records how far playback got, not how long the item was actually heard. The current played duration is the final position minus the segment start. That is wrong whenever the user seeks, forward or back, during playback, and it counts nothing about pauses. Reporting and royalty-style logs need the real listening time. The wanted outcome: an item's logged played duration is the wall-clock time it spent playing, whatever seeks happened. Pauses do not count.

Right now LogPlayedEntry builds the PlayLogItem with PlayedDuration set to _Smx.Position minus the segment start, or minus zero when there is no segment. That is the position reached. If a user plays for half a second and then seeks two seconds in, the log says about two seconds were played. If they seek backwards, it says less than they heard. _PlayStartedUtc only marks when play first began, so it cannot give the duration either, because pauses would be counted in it.

I will keep a Stopwatch field alongside _PlayStartedUtc. Play starts it inside the lock right after PlayAsync succeeds, and Pause stops it next to _PositionTimer. A stopwatch adds up across repeated start/stop pairs, and calling Start while it is already running does nothing, so a second Play is harmless. LogPlayedEntry takes Elapsed as the duration and then Resets the stopwatch, just as it clears _PlayStartedUtc, so the next item starts from zero. One thing I still need to check: any stop or close path that does not go through Pause will leave the stopwatch running. That is fine as long as LogPlayedEntry runs on that path, since Reset also stops it. I should make sure every item end reaches LogPlayedEntry, or something else stops the stopwatch. Otherwise time will run on between items.

A test should play a short item, wait about half a second, seek to two seconds, and let the item close. The logged duration must then be about the time really played. It must not equal the position reached: a range of roughly 1.2 to 2.4 seconds allows for the remaining second of play plus timing jitter.